Views that draw a grouped page can only ask whether the theme is the stock Quavavan look without desktop chrome. They also need to know when the stock Quavavan skin, in either look, takes its page from the system's grouped background rather than its own color.

ThemeSet exposes IsStandardLook, which is true only when DesktopLook is off and SkinId is "quavavan". A view deciding whether its grouped page follows the system background cannot use that, because the desktop look of the same skin also uses the system's grouped background. Rather than have each caller test SkinId itself, I add a second property beside IsStandardLook that checks only the skin and ignores DesktopLook. A doc comment will say the page is the system's grouped background, not a theme color. A test should pin down all four combinations: "quavavan" with either look gives true, and any other skin id gives false.

While in ThemeResolver, the MeTime call to ThemeMath.Readable names its argument minRatio. The parameter is probably called ratio now, alongside the other renames going on in the project, so the named argument has to follow or the call will not compile. The value stays at 3, and the contrast is still measured against MeBubble composited over the page, so MeTime should resolve as before. That deserves a quick check.